In the prospecting results list, a found vein can be located on the map, but there is no way to send troops to occupy it from there. Each entry needs an occupy action that opens march set-up and dispatches a gathering march to that vein.

Today a ProspectingVeinEntry lets the player press "Locate", which opens a RevealedVeinInfoBox for the vein's WorldMapObject. There is also a BasicToggleButtonWidget on the widget, which the test expects to be off at that point. Occupying the vein still means leaving the list and going through the map. What I want is an "Occupy" button beside "Locate" on each entry. It should reuse the normal march set-up flow, not build a march directly. That way troop selection, queuing and deployment behave as they do elsewhere, and the march is typed GatherResources and targets the vein's world map object id.

The toggle probably switches the entry into an occupy mode, and the entries get rebuilt when it flips. So after pressing it the test has to wait for a fresh, initialized ProspectingVeinEntry before pressing Occupy. Troops must be held beforehand, or set-up would have nothing to send. The test should pin down three things: exactly one player march exists afterwards, its type is GatherResources, and its target equals the found vein's id.